The ultimate-skill camera task calls the character animator and timing helpers through short, unclear aliases: wx and wy for the body and head renderers, boe().bea for overlay visibility, and bme() for moment-channel time. These aliases hide intent and are duplicated across the camera behavior tasks. The task should use descriptive accessors so readers can tell what is being framed and hidden. Runtime behavior must stay exactly the same.

In OnStart, CameraEnter takes the midpoint of the target's wx and wy renderer bounds, converts it to viewport space for the shake offset, hides the overlay with boe().bea = false, and records the start time from EffectCategory.bme(). OnUpdate then compares bme() against that start time and returns Success once FadeDuration + Wait has passed. Every one of these is a thin forwarder. wx returns bodyRenderer, wy returns headRenderer, boe() calls GetOverlay(), bea reads and writes visible, and bme() returns GetTime(ChannelKind.Moment). So I can call the real members directly with no change in meaning. The one thing I'm adding is a named GetMomentTime() on EffectCategory, because typing GetTime(ChannelKind.Moment) at every call site is noisy.

I'm removing the aliases from CharacterAnimator and EffectCategory, so every caller has to move in the same pass. That means BigHurtCameraEnter, DieCameraEnter, CameraExit, CameraUltBounce, GroundEnemy, and probably more. The build will catch any I miss. Nothing should differ at runtime. A test should confirm three things: the focus point is still the average of the body and head bounds centers, the overlay ends up invisible after OnStart, and the task succeeds at the same moment-channel elapsed time as before. GameSession.bpz().bpy().bqq stays as it is for now.